The calendar row calculations wrap integer expressions in explicit `(int)` casts that do nothing. `TimeSpan.Days` is already an int, and dividing it by 7 stays an int. These casts add noise and trigger redundant-cast warnings from analyzers. Please clean them up so the code reads clearly, without changing how rows, the current row, or the selected day's row are computed.

In the calendar screen, `TotalRows`, `CurrentRow` in `SetDate`, `selectedDayRowIndex` in the navigation logic, and the `CurrentRow` assignment in its else branch all compute a week offset. Each takes `Subtract(StartDate).Days / 7` and wraps it in `(int)(...)`. `Days` is an int and 7 is an int literal, so the division is already integer division that truncates toward zero. The cast converts int to int, which is a no-op. It is pure redundancy, the kind analyzers flag, and it hints at a floating-point value that isn't there. I drop the cast and the extra parentheses in every spot. Precedence keeps the meaning intact: `/` binds tighter than `+`, so `Days / 7 + 1` and `Days / 7 + (selectedDay < StartDate ? -1 : 0)` group exactly as before.

Edge cases: for dates before `StartDate`, `Days` is negative and truncation goes toward zero. That is why the existing `-1` adjustment applies when `selectedDay < StartDate`, and it behaves identically with or without the cast. I keep that adjustment rather than rewriting it as floor division, because this task is cleanup only. The other changed files probably carry similar cleanups and still need a look. A test should pin row indices for a date in the first week, a date exactly seven days after `StartDate`, and a date before `StartDate`, confirming the values are unchanged.